When the interstitial ad is requested again before one has finished loading, a second waiting loop starts. Once the ad loads, each waiting loop calls Show, so the same ad can be shown more than once. Repeated presses while waiting should lead to only one showing.

Right now InstertitialReklamiGoster is a coroutine that checks InstertitialReklamObjesi.IsLoaded() once per frame and then calls Show(). Nothing stops a second call while the first is still waiting. If the player presses the trigger twice before loading ends, two coroutines wait side by side, and both call Show on the same frame the ad becomes loaded. I'll add a boolean field on the component. A call that finds it set exits at once with yield break. Otherwise the call sets it, waits, and clears it just before Show.

Stopping and restarting the coroutine from the caller would also work, but that means every call site has to keep hold of a handle. A guard inside the method covers all callers. One edge case: if the game object is deactivated or the coroutine is stopped mid-wait, the flag stays set and later presses do nothing. That probably needs a look. A test should start the coroutine twice before loading and check that Show runs once.